Net test setup still carries a boot helper that, after booting, clears the server's outgoing message queue. Tests should boot the same way everywhere through the shared boot, with no extra clearing step, so the net fixtures stay simple and aligned with the base host.

In NetHost, BootWithTables boots the given scene (MainMenu by default) and then calls ServerSendList.getInstants().clearMessage(). BootToLoginZone is its only caller in this class. It boots through it and then asserts that a "loadDevID" request shows up within RunUntil. The clear step probably dates from a time when leftover sends from an earlier test could leak into the next one. I plan to drop the helper and have BootToLoginZone call GameHost's Boot() directly, which fits the wider cleanup of per-test static resets such as GmManager.Instants.

The edge case is the "loadDevID" check. If anything queued before boot would now count toward that check, the test could pass without the login zone really sending it. I need to confirm that Boot or the host teardown already clears the send list. I also need to look for other subclasses that still call BootWithTables. A test should pin down that BootToLoginZone sees "loadDevID" only after the boot runs.